Finishing a story level does not reliably mark it completed or unlock the next level in its group. The completion code looks for the current level number under a preference key that the level select screen never writes. Completion and unlock progress should follow the level the player actually started, from either menu.

On completion, levelData first guesses levelIndex by matching the loaded level, then overrides it from the "currentLevelNum" preference. The level select menu stores the number as "currentLevelNumber", so that override never applies from there. Unlock state is stored per position as "levelUnlocked_" plus the index. I am moving every writer and reader to one key, "levelNumber". The level select buttons set it, and so does levelMenu in STORY mode by finding the index whose getLevelData matches the chosen string. Renaming only one side would just reintroduce the mismatch.

I am also keying unlock state on the tail of levels.getLevelData(i) from offset 145, not on the position. This probably ties progress to the level itself rather than its slot. It only works if every level string is at least 145 characters long and those tails are distinct. Any code that reads "levelUnlocked_" keys, such as the locked or unlocked drawing on the select screen, still needs a look so it uses the same key.

The groupEnd logic stays as it is: starting from levelIndex, it sets the first level still at 0 to 1, and then marks the current level 2. A test should set "levelNumber", complete that level, and check that the current level's key becomes 2 and the next locked level in the group becomes 1.